The pram's position and heading are lost whenever pram data is saved to XML and read back. Only the status survives, so a restored pram sits at the origin with no direction. Callers also need an independent copy of a pram that they can keep without sharing its point.

Today Cl_Pram marks Position and Richtung with [XmlIgnore]. Position is get-only, and Richtung has a private setter. XmlSerializer therefore writes only Status. On load, a pram comes back with a fresh Point3D and a direction of zero, and DataChanged is the only way to set them. I will drop [XmlIgnore] from both and give them public setters, since XmlSerializer needs these to round-trip them. AktView stays ignored, because it is transient view state set by Draw. Making the setters public opens them to direct assignment. That is acceptable for a plain data class, but DataChanged should stay the normal path.

For copying, I will add a Clone method that copies Status and Richtung. It builds a new Point3D from Position, so the copy does not share the mutable point. A shallow MemberwiseClone would share the point. I still need to check that Point3D is XML-serializable and has a copy constructor. A test should round-trip a pram with a non-zero position and direction. It should also mutate the clone's Position and check that the original's Position is unchanged.